Several properties on the shared user data type hold numeric or flag values but are declared as strings: the page count DAIICHI_KAISOU_PAGESU, SUTANKAGAKU_KBN, and SYSTEM_HYOJUN_FLG. Callers have to parse and format them by hand, and bad values slip through. They should carry their real types, kept consistent with the matching data object.

Today DAIICHI_KAISOU_PAGESU, SUTANKAGAKU_KBN and SYSTEM_HYOJUN_FLG on this [DataMember] user data type are plain strings. Going by their names, one is a page count, one is a category code and one is a flag, so string is the wrong type for each. The data object in DObject has the same weakness: SYSTEM_HYOJUN_FLG and KAMOKUBETSU_MODE there are also strings. I am retyping all of them together, making the counts and codes int and the flag bool, so that values move between the two classes without conversion. I could keep strings and add typed helper accessors, but that would leave two representations side by side, so I am changing the declared types directly.

Because these are DataMember properties, the serialized contract changes. Any client or stored payload that sends "1", "0" or an empty string will probably fail to deserialize or will need a mapping step. Every assignment, comparison against string literals, and SQL or DataTable mapping that reads or writes these properties needs a look, since those will either stop compiling or convert values silently. Null or empty database values need a decision too: int and bool cannot hold null, so missing values will come through as 0 and false. Tests should round-trip the type through serialization and check the conversion of legacy string values, including empty ones, for each of the three properties.